The P/Invoke declarations for the scdriver connection class on Module1 have bare names such as ctor, dtor, _Connect, _Close and _GetSize. Nothing in those names says which native class they act on. Module1 also declares entry points for CBulkImportFile, CRecordset and other classes, so a call like Module1.dtor(...) is hard to read and easy to confuse with another class's lifecycle calls. I want every connection entry point to carry a name that clearly ties it to CConnection, with all call sites updated. The native entry points and the runtime behaviour must stay the same.

Module1 is a partial class holding DllImport declarations for several scdriver classes. The CConnection group covers the constructor, destructor, Connect, Close, Cancel, GetCompletionStatus, Set/ResetConnectionStateCallback, BeginTransaction, CommitTransaction, AbortTransaction, Execute, ShowDQL, SetLanguage and get_class_size. It is currently named with generic managed names: ctor, dtor, and underscore-prefixed verbs like _Close or _GetSize. The mangled EntryPoint strings already bind each declaration to CConnection, so the managed name is purely for readers. It tells them nothing. Just above and below sit declarations for CBulkImportFile and CRecordset. A bare ctor or dtor is the most ambiguous of all, because every class has one.

The fix is a rename. I prefix each of these members with the class name, giving CConnection_ctor, CConnection_dtor, CConnection_Connect, CConnection_GetSize and so on. I leave the EntryPoint strings, calling conventions and parameter lists alone. The binary binding is therefore identical, and only the managed symbol changes. One alternative is nesting the declarations in a static inner class named after CConnection. That would change every call site's shape and break with the flat convention Module1 already uses for names like IScdriverConnection_Open. Another is renaming only ctor/dtor. But a half-prefixed group would be more confusing than the current state. The prefix form fits best with the rest of Module1.

_GetSize deserves a specific look. It is StdCall rather than ThisCall, since get_class_size is static, and it takes no instance pointer. Renaming it to CConnection_GetSize makes clear whose size it returns. That matters because the value drives allocation in both CreateConnection and the connection wrapper's lazy-creation path. I also update the comment there that mentions _GetSize by name, so it doesn't go stale.

The call sites are spread across several files. In this file, CreateConnection, DestroyConnection and DeleteConnection call ctor, dtor and _GetSize. The IScdriverConnection_Open/Close/Cancel helpers and QueryDone call _Connect, _Close, _Cancel and _GetCompletionStatus. The command class uses _SetConnectionStateCallback when arming the query-done callback and _ResetConnectionStateCallback inside ScdriverQueryDoneCallback. The connection class uses _BeginTransaction, and also uses dtor/_GetSize/ctor in its create and dispose paths. The transaction class uses _CommitTransaction and _AbortTransaction. Every one of these has to move together.

Because these are static extern members, any missed reference is a compile error rather than a silent behaviour change, so the compiler is my safety net. The remaining risk is name collision: the new prefixed names must not already exist in another part of the partial class. I'll let the build confirm that. I also want to confirm that Execute, ShowDQL and SetLanguage have no other callers beyond what the build flags. They may be unused today, but renaming them keeps the group consistent.

Testing is mostly about behaviour being unchanged. The project should compile cleanly. A smoke test should open a connection, begin a transaction, commit it, and then close. That exercises constructor, size, connect, transaction entry points, close and destructor. A second run should abort a transaction, and an async command should fire the query-done callback and reset it. Disposing the connection should still run the destructor once, with no access violations, which pins down that the renamed dtor still maps to ??1CConnection.